In the disconnect path of VpnCoordinator, the local that holds the Windows WireGuard recovery controller is named hasRecoveryController. The name reads like a boolean even though it holds a controller reference. Rename it so the disconnect logic says what it does, with no change in behaviour.

Right now the disconnect path casts _wireGuardController to IWindowsWireGuardRecoveryController with "as" and stores the result in hasRecoveryController. Then it checks that the value is not null and that its NetworkSecurityState is not DisconnectedOpen, which sets requiresWindowsSecurityTeardown. The "has" prefix suggests a bool. A reader meeting hasRecoveryController.NetworkSecurityState has to stop and work out that it is a nullable reference and not a flag. I could have done a pattern match that yields a separate bool, but a plain rename to recoveryController is the smallest fix and leaves the null-check and state comparison as they are.

This is a local rename only, so the status check, SetStatus and teardown condition all behave the same. The same pass also renames a misleading tuple element elsewhere in VpnCoordinator (the update candidate identifier), but that is separate. No new test is needed beyond the existing disconnect coverage still passing.